This FRS compliance test is out of step with the shared test-framework API that the other test cases now use. It needs to build and run again, start the service the same way its sibling tests do, and keep measuring the sink voltage crossing after the last FR_Swap.

Right now the test starts the contract with only four positional arguments: the Configure_PDC for PSourceOn, the display name, true, and the port 1 channel configuration. A sibling FRS test now passes IsStreamerServiceStart: true and msgCfgGrp: null explicitly. I will pass true and null positionally here so both tests behave the same, rather than leave those values to whatever the defaults are. The V_SINK crossing search also reads its data through NorveVo.DATA_ID.V_SINK. The other tests no longer qualify ComValIgnMod with NorveVo, though they still use NorveVo.AMS_validation.AMSName, so I will switch it to the real-time channel id RTDSType.Vbus.

The search itself stays the same. It still starts at finalFRSwapMsg.dStopTime and still passes 0.1 and 4.75, and a tick of -1 is still reported as a timeout. I still need to check that the Vbus channel carries the same sink-side voltage that V_SINK did. If it does not, the 4.75 crossing would be measured on a different signal. A test should confirm that a normal FR_Swap capture still returns a valid tick, and that a capture with no crossing still reports a timeout.